The class's XML text output begins with an XML declaration. That stops it from being used directly as an attribute configuration value. The serialized string should contain only the element itself, with no declaration and with the empty namespace handling kept as it is today.

Today the method builds an empty-prefix `XmlSerializerNamespaces` and passes a `StringWriter` straight to `Serializer.Serialize`. Given a plain `TextWriter`, the serializer writes a `<?xml ... encoding="utf-16"?>` declaration first. That header makes the string unusable where only an element fragment belongs, such as inside an attribute configuration. Trimming the header off the result afterwards would be fragile. Instead, I'll wrap the `StringWriter` in an `XmlWriter` created with `OmitXmlDeclaration = true` and serialize into that.

The `XmlWriter` needs its own `using`, and it has to close before `text.ToString()` is read. Otherwise buffered output may be missing. One side effect is probably the layout: the `TextWriter` overload likely indents its output, and default `XmlWriterSettings` do not. The result may therefore become a single line. I'll check whether anything compares the exact formatting.

A test should assert that the string does not start with `<?xml`. It should also check that the string still deserializes through `Serializer` to an equal object.